The save-as task in the SolidWorks back-office tool reports success even when nothing was saved. If SaveAs2 fails, for a drawing or for both the assembly and part attempts, the caller still gets true and cannot tell the output is missing. A rerun that sends output to a separate folder also fails before loading anything, because the copied source file from the earlier run is already there. The task should report true only when the document was actually saved, and reruns into the same output folder should work.

Today RunSolidWorks sets functionReturnValue to true unconditionally after the save branch. For drawings it calls SaveAs2 with a .slddrw name. For anything else it tries the assembly save first and, on a nonzero result, retries as .sldprt. Either way the int result in ret is ignored, so a read-only target or a bad path still looks like success. Separately, when m_OutputToOriginalFolder is false, the source is copied into m_OutputFolderPath with the two-argument File.Copy. That throws if the file already exists, so every rerun into the same folder dies before the document is loaded.

The fix is to derive the return value from ret == 0 in both branches. In the non-drawing branch ret holds the last attempt, which is the part save if the assembly save failed, and that is the result that matters. I also want the copy to overwrite: the copy is only an import source, so replacing a stale one from an earlier run costs nothing. I don't want to delete the copy first or skip copying when it exists, because a leftover copy might be out of date with the source. The doc comments need updating so they say "saved" rather than "a save was attempted", and the comment on the copy should drop the "fails on rerun" note.

The sibling tasks (print, eDrawings, create drawings, high-quality views) get the same treatment of surfacing exception messages, and eDrawings and create drawings also check the save result, so the behaviour stays consistent across tasks. Tests should cover a save into a read-only or missing target returning false, a successful save returning true, and two consecutive runs into the same output folder where the second still succeeds.